The climate criteria settings control can fail with an invalid cast when it loads, adds, deletes or re-selects criteria. The code assumes every assessment's Criteria collection is a List<ClimateCriterion> at runtime, but nothing guarantees that. A project whose criteria arrive in some other collection type, for example after being read from a saved project or produced by another helper, can crash the panel. The panel should sort and show the criteria the same way whatever collection holds them, in every regulation (BREEAM, LEED, EFA, BS_EN17037, EN17037) and calculation type.

Throughout this control, most places that touch an assessment's criteria do the same two things. It casts `Criteria` to `List<ClimateCriterion>`, then sorts with `OrderBy` (and `ThenBy` for BREEAM) and assigns the result back. Then it casts again to build the grid source with `Cast<...>().ToList()`. This happens in the selection handler, in the add and delete paths for every regulation, and in the `Load...Criteria` methods that build the grids. Sorting and `Cast` are LINQ over `IEnumerable`, so the explicit downcast adds nothing. The property is already used through its own interface, since `Add` and `Remove` are called on it directly.

The downcast is the fault. It only succeeds if the runtime object really is a `List<ClimateCriterion>`. Once a sort has run, the value is a `List` because `ToList()` produced it. The first cast, though, runs before any sort has replaced the value, so whatever the model supplied at load time goes straight into it. The same applies to whatever `ClimateCriterion.FixSelectedElements` returns in the delete paths, whose concrete type I still need to check. Any collection that is not a `List<ClimateCriterion>` throws `InvalidCastException`, even one that supports `Add` and `Remove` and is perfectly valid for the declared type.

The fix is to drop the casts and call `OrderBy`/`ThenBy`/`Cast` on `Criteria` as declared. Since no other file changes, the declared type must already expose `IEnumerable<ClimateCriterion>` for these calls to compile. I considered wrapping the value in a `new List<ClimateCriterion>(...)` first, or making `Criteria` concrete in the model. The wrapper is pointless because the sort already produces a fresh list. Changing the model would spread the change into the business layer for no gain. Removing the casts keeps behaviour identical when the value is a `List` and fixes every other case.

The sort keys stay as they are: property then space type for DI/DF BREEAM, property type alone for LEED SDA and EFA, and space type for BS_EN17037 SDA. The EN17037 and SGA loaders still bind without sorting. In the BS_EN17037 add path, the sorted list is still assigned to both the SDA entry and the DF entry, so those two stay shared. In `LoadBS_ENSdaCriteria`, one list is still built and used for both the combo values and the grid source. The grid still gets its own copy, so rebinding after add or delete is still needed. `Cast<T>` will still throw if an element is not the expected subtype. That comes from the data, not the collection type, and it is not what I am addressing.

I need to cover every occurrence. There are more than forty, spread over the selection handler, add, delete and the loaders. One missed site would keep the crash alive in a single regulation. A final search for `(List<ClimateCriterion>)` in the file should come back empty. I will also check that the declared type of `Criteria` accepts the assigned `List`, which it must already, since those assignments existed before.

A test should give an assessment a `Criteria` collection that is not a `List<ClimateCriterion>` but still supports `Add` and `Remove`. It should then run the load, add, delete and selection paths for each regulation without an exception. It should assert that the grid source has the expected sort order and element type. It should also confirm that, after a BS_EN17037 SDA add, the DF entry receives the same sorted list.